The main window's fields and named controls have names that no longer say what they hold. A document id sits in a field named like a file path, the selected tree node is called a workspace, each capability flag reads like a transient UI state, and the library finder window is stored under an auto-save name. Several menu items carry names of unrelated commands. This makes the open, close, export, patch, resource and history code hard to read and easy to get wrong. Every name should match its meaning, with no change in behaviour.

Today this partial class of the main window works correctly, but reading it means translating constantly. `currentFilePath` holds `response.DocumentId` and is passed as `DocumentId` to export, patch and resource requests. `searchText` holds the full path of the opened file. `workspace` is the node currently selected, and `currentDocument` is the tree root handed to `ResolveNodeAsync`. The booleans `isLoaded`, `isRefreshing`, `isExpanded` and the rest are set from `response.Capabilities.Contains(...)`: "vbp-export", "rename", "xrefs", "symbol-list", "search", "address-lookup", "object-browser", "control-flow", "call-graph", "hex", "designer-layout", "resources", "library-finder" and "binary-patch". `emptyPaths` holds the symbol kinds. `autoSaveService` is the single `LibraryFinderWindow`, and `isEngineOverridden` suppresses history recording while `MoveHistoryAsync` runs.

The cause is just naming drift. So the fix is a pure rename that reads each value back from where it is assigned. I use `currentDocumentId`, `documentPath`, `selectedNode` and `rootNode`. Each flag becomes a `can…` name after its capability string: `canExportProject`, `canRename`, `canFindReferences`, `canListSymbols`, `canSearch`, `canResolveAddress`, `canBrowseObjects`, `canShowControlFlow`, `canShowCallGraph`, `canShowHex`, `canShowDesignerLayout`, `canShowResources`, `canFindLibraries` and `canPatchBinary`, and `emptyPaths` becomes `symbolKinds`. `autoSaveService` becomes `libraryFinderWindow`, `optionStore` becomes `bookmarkWindow`, and `isEngineOverridden` becomes `isMovingThroughHistory`.

I name by what the value holds, not by the UI element that happens to use it. The code itself hints at the other option, naming flags after their menu items, since `ZoomInMenuItem.IsEnabled = isSelecting`. I reject that because a capability can drive more than one control. The rename flag, for example, feeds both a menu item and a context item inside `UpdateSegmentControlsEnabled`.

Named controls need the same treatment. `CodeEditor` becomes `Editor` and `NodeTree` becomes `Tree`. `SearchPanel` actually does hex edits (`GetPendingEdits`, `CommitPendingEdits`), so it becomes `Hex`. `ApiBrowserPanel` supplies `SelectedResourceId`, so it becomes `ResourcesPanel`. `ObjectBrowserPanel`, enabled from the binary-patch flag, becomes `Designer`. Menu items follow their flags. The ones enabled from export, library finder and designer layout become `ExportMenu`, `LibraryFinderMenu` and `FormImageMenu`. The close path turns off four more items, and these become `SymbolListMenu`, `SearchMenu`, `GotoAddressMenu` and `ObjectBrowserMenu`. Because these are generated from markup names, the XAML `x:Name` attributes and the generated field declarations must change together with them. I still need to check every other partial of `MainWindow` and any bindings that refer to the old names. Event handler names such as `OnSessionChanged` (which saves a patch) and `OnOpenedAsync` (which extracts all resources) are also unclear, but I leave them for a separate pass so this one stays mechanical.

Edge cases all come down to keeping every mapping exact. In the close routine in `OnMenuActionAsync`, each reset has to land on the flag that `Capabilities.Contains` sets on open, or a tool could stay enabled after close. The interleaved control updates must keep their place: `SetEnabled(false)` on the panel, `UpdateFindButtonEnabled`, and the menu disables. The null guards must keep the same sense. These are `currentDocumentId == null` together with the matching capability in the library finder, export and patch handlers, `rootNode == null` in `MoveHistoryAsync`, and both `currentDocumentId` and `rootNode` in the reference jump. Other code that the rename touches should have its logic left as it is. That includes the reference jump's line and column clamping (`r.Line >= lines`, `Math.Min` on column and length) and its switch to the "source" view.

Tests should pin behaviour, not names. Opening a document with a given capability set should enable exactly the matching menus. Closing should disable all of them and clear the tree. Clicking library finder twice should activate the existing window, not open a second one. Moving back and forward in history should not add entries. A patch save should use the document id and commit the pending hex edits only when the engine reports no error.